The radar menu setup code contains misspelled identifiers. One region marker reads "RaneBearingPanel" where the panel it introduces is "RangeBearingPanel". The local label variable for the Cancel MARPA Target panel text is spelled with "Traget" instead of "Target", and a comment exists only to warn readers about that mismatch with the control's name. These typos make the code harder to search and read, and they invite mistakes when someone looks a control up by name. Correct the spellings so the code reads consistently. Menu behaviour, control names and layout must not change.

The radar menu builder marks each panel's section with a region directive. The one before the RangeBearingPanel section is spelled "RaneBearingPanel", so searching for the panel name skips it and the editor's region outline shows a misspelled heading. In the CancelMARPATargetPanel section, the code builds a Label in a local called cancelMARPATragetPanelTextLabel. It sets that label's Name to "lblCancelMARPATargetPanelText", sizes it to the full menu width and half the menu height, centres it vertically, styles it white on black in Arial 10, fills it from the "_cancelMARPATargetPanelText" string with "|" replaced by newlines, and adds it to the panel.

The cause is a plain typo. The three-line comment above the label exists only to explain that the variable says "Traget" while the control name is spelled correctly, and that lookups must use the control name. Once the local is spelled correctly, the comment describes a mismatch that no longer exists, so it should go rather than be reworded.

I am renaming the local and the region text rather than touching the control's Name string. The Name is what other code probably uses to find the label, and it is already spelled correctly, so it stays exactly as it is. A region directive's text has no effect on compilation. The local variable is scoped to this method, so renaming every use within the method is enough; no caller can depend on it.

The same clean-up is going into other menu files at the same time. One file gets valueTextPositon and additionalTextPositon corrected to valueTextPosition and additionalTextPosition in its button template setup. Another gets koyData renamed to menuTextData in its GetMenu. Those are also locals, so each rename stays inside its own method. Before I finish I still want to search the project for the misspelled forms, in case any of them appears somewhere that outlives the method, such as a field or a string key.

Because only identifiers and a region label change, a test should confirm that behaviour is unchanged. CancelMARPATargetPanel should still hold a control named "lblCancelMARPATargetPanelText" with the same size, location, colours, font and text. RangeBearingPanel should still be added with its btnRangeRings button. If no UI test fixture exists, a clean build plus a manual look at both panels is a reasonable check.